In the log writer's app version and app name lookups, the local variable holding the result of Assembly.GetEntryAssembly() is called executingAssembly. That misleads readers into thinking it is the executing assembly. Rename it so the code says what it actually holds, with no change in behaviour.

The two properties that report the app version and the app name each do the same thing. They call Assembly.GetEntryAssembly(), return SharedLocalizer.LogFileWriter_Unknown if the result is null, and otherwise cache GetName().Version.ToString() or GetName().Name in strAppVersion or strAppName. The comments already say "entry assembly", but the local is named executingAssembly. That is a different concept: Assembly.GetExecutingAssembly() would give this shared library rather than the host app. The name invites someone to "fix" the call to match it, which would log the wrong version and name.

I am renaming the local to entryAssembly in both places, so name, call and comments agree. Swapping the call to GetExecutingAssembly to match the old name would be wrong, because the intent is the host application's identity. Nothing else moves: the null guard, the caching and the returned values stay as they are, and the local is scoped to each getter, so no other code is affected. There is no behaviour to test. Existing tests on the version and name output should still pass unchanged.